When the player shakes, the GUI elements in the shake list don't jitter in place. They drift further off-screen every frame, because each frame's noise offset piles onto the last. The shake should wobble each element around its resting position, and the elements should return to where they were when shaking ends.

Right now both shake branches in GUIShake set each GUIToShake element's position to its current position plus noiseController.offset. That covers the untimed path, guarded by PlayerOsiris.isShaking and not ShakeTimed, and the timed path. Since the current position already holds the previous frames' offsets, the displacement is a running sum and not a jitter. Noise that isn't zero-mean frame to frame walks the UI away, and the existing comment even describes this accumulating behaviour. The class already keeps OriginalPositions, which is probably captured at start and used to restore positions when shaking stops. So the fix is to anchor each frame's position on OriginalPositions[i] plus the offset, in both loops.

I'll update the comment to match. I'm keeping noiseController as the source of the offset rather than clamping or decaying it, because anchoring removes the drift without retuning. One edge case needs a look: OriginalPositions has to be indexed in step with GUIToShake and filled before shaking begins, or elements would snap to stale or default positions. A test should confirm that after many shaking frames each element stays within the offset's range of its original position, and that it returns exactly to that position afterwards.